The by-name property accessors on the interaction data classes upper-case the incoming name but store it in a local called `loweredName`. That name says the opposite of what the code does. Anyone reading or changing these lookups has to stop and check which case the string constants must be in, and an existing comment has to warn about the mismatch. The local should be named for what it holds in every `GetPropertyByName` and `SetPropertyByName` that uses it. Lookup behaviour must not change at all: the same names match, and unknown or null names are handled as before.

Four methods follow the same pattern: two `GetPropertyByName` overrides and two `SetPropertyByName` overrides, one pair in each of two classes. Each calls `Name.ToUpper()`, stores the result in `loweredName`, and compares it with upper-case literals such as "IAC", "IAWFG", "OMSCHRIJVING", "IAKODE" and "ISUSED" using `Operators.CompareString` with the text-compare flag set to false. That comparison is binary, so the lookup is case-insensitive only because both sides are upper-case. The getters return null for an unknown name. The setters silently ignore names they don't list.

The problem is only the name. `loweredName` holds an upper-cased string. The comment above the first getter already has to say that the name is upper-cased "despite the variable name". A maintainer adding a property could trust the identifier, write a lower-case literal, and end up with a key that never matches, with no error to show it. Calling the local `upperName` makes the variable match what it holds and takes away that trap.

The code offers other fixes. I could make the comparisons case-insensitive with `CompareString`'s text flag or an ordinal-ignore-case equality, switch to `ToUpperInvariant`, or fold the if-chains into a switch. Each of these changes behaviour in ways I don't want to take on here. `ToUpper()` is culture-sensitive, so swapping in the invariant form or a different comparison could change which inputs match under some cultures. Restructuring also makes the change harder to review. A pure rename of a local can't change what any caller sees, so I'm limiting this to the rename in all four methods, applied everywhere the local appears so that none of the old name is left behind.

On edge cases, behaviour stays exactly as it is. A null `Name` still throws at `ToUpper()` before any comparison. Mixed-case input like "omschrijving" still matches. Anything unlisted still returns null from the getters and does nothing in the setters. In the setters, "IAC" and "IAKODE" still go through `Conversions.ToInteger`, which throws on non-numeric text. All assignments still go through the property setters, so the `CheckSetSel` and `Changed` handling the comment describes still applies. The comments inside the methods stay as they are. The one about the name being upper-cased "despite the variable name" no longer fits after the rename and is worth a look, but rewording it doesn't affect behaviour.

Nothing else needs to change. The variable is local to each method, so callers, overrides and any reflection over public members aren't affected. The literals and return values stay the same, and so does the order of the checks.

A test should fix the current behaviour so any later cleanup can be checked against it. For each class, the getter should return the right member for an exact upper-case name and for a mixed-case spelling. It should return null for an unknown name and throw for a null name. The setter should assign "OMSCHRIJVING" through the property and convert the integer key. It should throw on a non-numeric value for that key and leave the object unchanged for an unrecognised name. Those cases should pass the same way before and after the rename.